The wizard's VBString holds numbers as text, and its ordering operators (<, >, <=, >=) compare it character by character. Numbers with different digit counts therefore come out in the wrong order: "9" counts as greater than "10", and "99" as greater than "100". Wizard conditions that compare numeric values give wrong results. When both values are numbers, including non-integers like 2.5, they should be ordered by value. Text that is not numeric should keep its current character-by-character ordering.

Each ordering operator on VBString walks both `_Value` strings up to the shorter length and decides at the first differing character. For numeric text this is a lexical comparison: '9' beats '1', so 9 > 10 holds. It is only guaranteed correct for non-negative integers with the same number of digits. The inequality operator next to them already parses `_Value` with Int32.Parse, so the type is clearly meant to act numerically at times. The ordering operators never do.

I'll add a check at the start of each of the four operators. If both `_Value`s parse with decimal.TryParse, the operator returns the matching decimal comparison. Otherwise it falls through to the existing character loop, unchanged. I choose decimal over the Int32 parsing the neighbouring operator uses, because values like 2.5 have to order correctly and decimal avoids floating-point surprises. Requiring both sides to parse keeps mixed cases, such as a number against free text, on the old character path instead of inventing a rule for them. I'll add a doc comment stating the intended rule: numbers by value, other text by character, and a prefix before the longer text. One thing to look at: TryParse with no culture argument uses the current culture, so the decimal separator in values like "2.5" depends on the machine's settings. Whether that matters here probably needs checking.

A test should build VBStrings from doubles and check all four operators on 9 against 10, 99 against 100, and 2.5 against 10. Those pairs are where digit count or a fractional part breaks the lexical ordering.